The session-property code spreads raw slot numbers through the game. Difficulty is written to slot 2 and the host's side to slot 3 when a session is created, rewritten when a gamer leaves, and read back in the lobby lists, which also compare the side to a bare 1 to pick "Blue" or "Red". A nearby comment already says these slots must match Enums.SearchProperties, but nothing enforces it. The writers and readers should name their slots through that enum so they cannot drift apart. Stale region labels, a redundant ternary and needless casts should also go. Behaviour must not change.

Today the two session-creation paths fill an int array by position. properties[0] gets (int)Enums.SearchProperties.LocalMultiPlayer, properties[1] gets 0, properties[2] gets the selected difficulty and properties[3] gets the first playing local profile's side. When a gamer leaves, the remaining host rewrites SessionProperties[3] with its own side, through an (int)(short) cast. The lobby drawing code reads slots 3 and 2 back, decides between "Blue" and "Red" with "== 1", and casts slot 2 to Enums.Difficulty. A comment states that these indexes must match Enums.SearchProperties. So the enum already defines the layout, but every site repeats the numbers by hand.

That is the real fragility. If anyone reorders or extends SearchProperties, the writers and readers will disagree silently, and the lobby will show the wrong side or difficulty with no error. I will index the difficulty and host-side slots with (int)Enums.SearchProperties.Difficulty and (int)Enums.SearchProperties.HostSide everywhere: both creation paths, the host-migration rewrite and both lobby lists in the menu-drawing file. For the side comparison I will use (int)Enums.ScreenSide.Left instead of 1. The existing comment says 1 means Blue, so Left is probably 1. I still need to confirm the values of Left, Difficulty and HostSide, because the goal is identical behaviour. Slots 0 and 1 I leave alone. Slot 0 already stores an enum value rather than being indexed by one, and giving it a name is a separate question.

The cleaner alternative would be one helper that owns the whole property layout. That is more restructuring than this needs. Named indexes at each site remove the duplication of meaning with little risk, and they keep each call site readable next to its comment.

While I am here I will tidy a few things that hurt readability without touching logic. I will drop the dangling "BEGIN GAME SETUP REGION" comment, which has no matching end. I will rename the "Memory Optimizations" region to "Camera and Projection", since it only builds the field of view and the perspective and orthographic matrices. I will change the "? true : false" in both Guide.ShowSignIn calls to the bare comparison. I will remove the "as LocalNetworkGamer" cast before IsReady; LocalGamers should already hold that type, though I want the compiler to confirm it. I will also reduce the (int)(short) on the migrated side to (short). It still widens to int on assignment, so the stored value is the same.

On edge cases: the creation paths still index ListLocalPlayersPlaying(true)[0]. With no playing profile that still throws, and the surrounding catch still clears the overlays; I am not changing that. The lobby readers still call .Value on the property, so a missing value behaves as before. Dropping the explicit (int) cast on the side read relies on Value already being an int, which the compiler will check.

A test should pin down the round trip. It should create a session with a known difficulty and side, then confirm the lobby text reads back that same difficulty name and the right colour, with Left shown as "Blue". A second check should make the host leave and confirm the remaining gamer's side lands in the host-side slot, so later joiners are still placed against them. The numeric values of the SearchProperties members are worth asserting directly, so that a reorder fails loudly instead of shifting slots.